The request dialog's code uses names that mislead anyone reading it. The second payer-type lookup is called lblPaymentOrg, as if it were a label, even though it is a LookUpEdit. The save and delete buttons are wired to handlers with unclear names, EDOk and EDYou, and the third payer combo's button handler is still named LookUpEdit7_ButtonClick. The fields and handlers should carry names that say what they are and which control they belong to. Behaviour must not change, and the dialog's tests must keep covering save, re-save and delete.

Today the form keeps the second payer-type LookUpEdit in a field called lblPaymentOrg. That field gets the shared payment-type table as its data source, is filled from person_subtype_id when a record loads, and takes part in the second-row check in Validate. That check accepts the row when it is fully empty or fully filled, and otherwise adds "Төлбөрийн төрөл 2 хоосон мэдээлэл байна!". The save button's Click event goes to EDOk, which returns early if Validate fails. The delete button's goes to EDYou, which only continues to the delete call on a Yes answer. None of these names says what the member is. A "lbl" prefix on an editor is plainly wrong next to real labels like lbl13 and lbl14.

I'm renaming the field to luPaymentOrg. The save handler becomes btnSave_Click, the delete handler becomes btnOrganizationDel_Click, and LookUpEdit7_ButtonClick becomes LUPayment_ButtonClick. I'm using the button-name-plus-event style Visual Studio would produce, because btnSave and btnOrganizationDel already exist and a reader can then find each handler from its control. I could also rename the other oddly named members, but I'm keeping this to the ones that are actively misleading, so nothing else moves.

The designer file has to follow: the field declaration, the BeginInit call, the property setup block, and the two Click subscriptions. I'm leaving the control's Name property ("lookUpEdit6") and the nearby designer comment alone. The runtime Name is a separate string, and changing it is not needed for this. Any subscription to the LUPayment button handler has to point at the new name too, and I still need to check where that is wired. I also need to search the project for other references to the old member names, including other code that reaches them by string.

The tests matter most. RequestScreenTests reaches into the form by name through its Field, Set and Click helpers, probably by reflection on private members. So the compiler won't catch stale strings: "lblPaymentOrg", "EDOk" and "EDYou" would only fail at run time. Every one of those strings has to become the new name. That covers the payer-type data source check, the Set of EditValue "2", the three save clicks, and the delete click.

After the rename, the test should still pin down the same behaviour. The first save with no e-mail produces "E-mail хаяг бичээгүй байна!". All three payer combos, luPaymentOrg included, list only "Хувь хүн" and "Байгууллага". A valid save closes with DialogResult.OK and sends FORM_SEND_INSERT_EMD_SYSTEM. Reopening shows the saved values and saves again. The Yes-mode dialog has the title "Холбогдох байгууллагын мэдээлэл засварлах", and clicking delete sends FORM_DELETE_EMD_SYSTEM. If these pass with the new names, the rename is complete.